Today, once the player touches the water, health keeps draining for the rest of the level, even after the player walks out. The drain should only happen while the player is in the water and stop after they leave, so that brief contact with water is not fatal.

At present, OnTriggerEnter sets aa to true when a Player-tagged collider enters. After that, every frame starts HealthDecrease, which waits one second and then subtracts 15 × deltaTime from GamePlay.Health. Nothing ever sets aa back to false, so the drain never ends. The fix I'll use is an OnTriggerExit handler that checks the same Player tag and clears aa. That matches the enter handler and keeps the per-frame coroutine design as it is. I could instead stop the coroutines or track them some other way, but that would be a bigger rework than this bug needs. I'll also update the header comment to describe the new behaviour.

There is an edge case. Coroutines started in the last second before the player leaves still finish their one-second wait and subtract. So health keeps falling for about a second after exit, then settles. A test should touch the water and check that health has dropped. It should then leave, wait a little over one second so those pending coroutines run out, and check that health does not change over a further wait.